When the seismic wall shear distribution is computed with accidental eccentricity, the torsional moment is applied on only one side of the centre of mass. EN 1998-1 4.3.2 requires the eccentricity in both senses. As a result, walls on the opposite side get a favourable torsion and their design shear is too low. Each wall should be designed for the worse of the two cases.

For each level, load and direction, the code builds the wall list and calls RigidFloor.Solve once. The torsional moment is the eccentricity times the shear force. In the accidental case ex and ey are always positive, 0.05 times the plan extent, so the sign of the moment is fixed. Walls that torsion relieves under that sign get a smaller shear than they would under the opposite sign, which the code never considers. The fix is to solve twice when accidental is true, once with the moment as it is and once with it negated. Each wall keeps the force with the larger absolute value. In the non-accidental case ex and ey come from geometry and carry their own sign, so one solve stays correct there.

I store levelMoves only from the positive side so that its meaning does not change. Taking the larger of per-wall maxima across the two sides is deliberate: the envelope, not a single consistent state, is what design needs. A test should use an asymmetric layout with accidental eccentricity. It should check that the walls on both flanks get the increased shear, and that the stored value keeps its sign when the negative side governs.